The closure classes in this part of `Program` do not build and cannot be used as written. One class assigns `this.shared` in its constructor but never declares that field. Several closures (`WindowReadBuilder`, `MultiGroupTabPublisher`, `DesktopPassResumer`, `MoveWindowAction`, `GroupMoveAction`) declare public fields for their captured values but give callers no way to create them with those values in one step. Two handle-matching classes store a handle and never answer the question they exist for. The file needs to compile, and each closure needs to be creatable with its captured state and behave as its name says.

The file is a set of serializable `FSharpFunc` subclasses. Each one holds the values it closes over: `@this` as the `AppState`, plus things like `state`, `current`, `groups`, `target`, `source`, or the long list in `GroupMoveAction` (desktop, home, members, info, position, margin, locked, program, suspension). The placement class near the top has a constructor that writes `this.shared = shared`, but no `shared` field exists, so the compiler rejects it. Two small classes take a handle in their constructor and set `Handle`, but they never override `Invoke`. A subclass of the abstract `FSharpFunc` cannot compile without that override.

For the placement class, I declare `shared` as a public `FSharpSet<IntPtr>`, matching the public-field style of its neighbours. For the five closures that have fields but no constructor, I add an internal constructor that takes every captured value in field order and assigns it. Call sites then build a closure in one expression instead of setting fields after construction. That matches how the sibling file's closures (`RestoreTargetsFunc`, `WindowNameSetter` and the others) get their constructors. I keep the fields public, because other code probably reads or writes them directly, and I do not want to rework those sites now.

The two handle classes get `Invoke(IntPtr h)` returning `h == this.Handle`, a plain predicate that picks out one window. It probably pairs with list filtering in the same way `TaskbarAppId.HandleFilter` is used elsewhere. An exact match on `IntPtr` is enough; there is no ordering or tolerance to think about. A zero handle only matches another zero.

Callers that create these closures still need a look to make sure they pass arguments in the order the new constructors expect. For `GroupMoveAction` the order is easy to get wrong, because it takes ten arguments of mixed types. A test should build each closure through its constructor and check every field holds what was passed. It should also check that a handle predicate returns true for its own handle and false for any other.